The Tier 2 power measurement group in the OFDM ModAcc settings panel shows the wrong settings. Under the power enable flag it shows an average count, and each repeated entry holds the carrier frequency offset correction settings. Those settings have nothing to do with power. The group should show the power enable, then the number of custom gates, then the start and stop time of each gate. The group and the noise compensation settings should also use the same OFDM ModAcc attribute names as the results side. Otherwise the panel and its visibility rules refer to different attributes.

Today `CreateTier2PowerMeasurementGroup` takes the power enable flag from `attributeDictionary` using `PowerMeasurementEnabled`. It then asks the builder for a repeated block keyed by `PowerMeasurementAverageCount` in `attributeCollectionDictionary`. The per-instance tags come from `PowerMeasurementConfigTags`, which currently lists `CarrierFrequencyOffsetCorrectionEnabled` and `CarrierFrequencyOffsetCorrectionAutoMode`. So the panel repeats frequency-offset correction controls once per averaging count. That is meaningless for a power group, and the doc comment describes exactly that wrong shape.

The repeated thing in a power measurement is the custom gate. The results side already names its count "Power Number of Custom Gates", ranged 0 to 100, and is moving to `OFDMModAccNumberOfCustomGates`. Its gate rows are gated on `OFDMModAccPowerMeasurementEnabled`. I will key the collection on `OFDMModAccNumberOfCustomGates` and set the per-instance tags to `OFDMModAccGateStartTime` and `OFDMModAccGateStopTime`. I will switch the enable flag to `OFDMModAccPowerMeasurementEnabled` so the settings panel and the visibility checkers use one tag. For the same reason, `NoiseCompensationEnabled` in `Tier2NoiseCompensationConfigTags` becomes `OFDMModAccNoiseCompensationEnabled`.

I am keeping the collection-based builder call rather than pulling start and stop times flat out of `attributeDictionary`. A flat list would give one start and one stop row no matter how many gates are configured. The count attribute is repeated, which is why the existing comment already says it must come from `attributeCollectionDictionary`. Only the key and the instance tags are wrong, so the shape of the method stays as it is.

The lookup now depends on the settings-side attribute definitions registering a collection under `OFDMModAccNumberOfCustomGates`, with start and stop attributes under the gate tags. I still need to check those definitions and the `AttributeTag` enum so the new names exist and the old ones are not left dangling. A count of zero should probably produce the count row alone with no gate rows. I need to confirm the builder handles that rather than throwing. The doc comment has to be rewritten to describe count-then-per-gate start and stop. Any other references to `PowerMeasurementEnabled`, `PowerMeasurementAverageCount` or `NoiseCompensationEnabled` also need a search.

A test should build the power group from a mode with a few custom gates. It should check the order: the enable flag, then the gate count, then start and stop time for each gate. It should also check that no frequency-offset correction attribute appears in the group. A second check should confirm that the noise compensation group resolves its enable attribute under the new tag.